When a custom action runs a script template (.bat, .cmd, .sh or .ps1), the worklist values put into it, such as patient name, accession number or physician name, go in exactly as received. If a value holds characters the shell treats specially, like quotes, ampersands, percent signs, semicolons, dollar signs, backticks or line breaks, the generated script breaks or does something other than what the template's author intended. Values put into script templates should become plain text that the shell reads literally. Non-script templates and other uses of parameter replacement must keep the raw values.

Right now the action handler reads the template at `action.Command`, passes the whole text through `ReplaceActionParameters`, and writes the result under `GlobalObjects.specialPaths.Actions`. `ReplaceActionParameters` swaps each `$...$` placeholder for the matching `MWQueryEntry` field exactly as it is. For a data file that is fine. For a shell script the worklist text is parsed as script syntax. A name like `Smith & Jones`, a stray `%`, or an embedded newline can split the command, expand a variable, or add a line.

I want to clean only the values, never the template, because the template author writes real script syntax on purpose. The decision has to be made where the extension is already known, in the action handler. So I'm adding an overload that takes a `ForScript` flag. I'm keeping the one-argument form, which passes false, so other callers, probably including code that builds command lines, behave as before. Those callers still need a look on their own. The script check is a case-insensitive match of the extension against .bat, .cmd, .sh and .ps1, so `.BAT` counts too. Rather than quoting per shell, which differs a lot between cmd, bash and PowerShell, I'm replacing each control character and each of `& | < > % " `` ` `` $ ;` with an underscore. That is crude but predictable, and it works the same for all four shells.

Edge cases: a null field has to stay null, because `string.Replace` with a null replacement removes the placeholder, and I don't want that behaviour to change. Dropping `$` from values also stops a value that contains something like `$PatientID$` from being expanded by a later `Replace` in the chain, but only in script mode. Newlines and tabs count as control characters, so a multi-line description becomes a single line. Other characters are left alone, so names with spaces or accents come through as they are.

Tests should check that a .bat template with a patient name containing `&`, `%`, a quote and a newline comes out with underscores in those positions. A .txt template with the same data should keep the raw value. An upper-case extension should be treated as a script. A null field in script mode should still remove its placeholder.